In ChargerParticipant, a local boolean named flag holds the result of comparing the schema table to eSchemaTable.AUTRE, and it is used only once. The generic name hides what the value means. The method should read clearly, with its behaviour unchanged.

ChargerParticipant reads Id_SchemaTable from the tooltip arguments. It then stores in a local named flag whether that table equals eSchemaTable.AUTRE, and that local is used only as the second argument to Fill_Participant. The name says nothing. A reader has to look back a few lines to learn that the argument means "the selected id belongs to the AUTRE schema table". The comparison has no side effects and flag is not read anywhere else, so I can pass the expression straight into the call. The values passed stay the same even though the comparison is now evaluated after Init_DataSet, and the view model is still created and Init_DataSet still runs before the fill.

I could rename the local to something descriptive instead. But passing the expression directly matches the similar cleanup in btn_OK_Click, where the Saisie_Enregistrer result is tested directly instead of going through a flag. No callers change. Any test only needs to confirm that Fill_Participant still gets true for AUTRE and false for every other schema table.